When the world map opens, it is built from map data that does not exist yet. The first map request only goes out a frame later, so the map comes up empty and the war map misbehaves in the same way. The map should open already showing the tiles around the current position.

Today the initialization in MapControllerBase first calls map.SetMapData(model.MapData). Only near the end does it create the IntervalUpdater for RequestMap, set the camera to model.CurrentTilePoint, and call _apiCaller.ResetJustBeforeInterval(). That makes the first request fire on the next frame. The world map model probably builds its map data from that first response, so SetMapData gets nothing usable. Shuffling the timer reset earlier would still defer the fetch by a frame. I need a synchronous call instead.

I'll create the updater and set the camera right after map.Initialize, then call RequestMap() directly before SetMapData. The camera has to come first because the request probably depends on the current tile point. After that, the interval updater takes over the repeat fetches. I should check that RequestMap is fine running before RegisterMapController. Tests should open the world map and the war map from the footer. They should assert that map.php and tile_outline.php are requested, that tiles such as "Castle" appear, and that CurrentTilePoint is (10,10) for the world map and (0,0) for the war map.